When a client drops its connection while the built-in HTTP handler is still reading the request, the read throws and the failure escapes the request handling. A lost connection should end only that one request, quietly and with a log note. Other clients and the server should carry on.

Right now the handler loops, calling stream.Read into a 4096-byte buffer and appending the bytes to strBuilder as ASCII, until networkStream.DataAvailable turns false. Nothing guards that loop. If the peer resets or closes the socket partway through, Read throws an IOException, and that propagates out of the per-connection code. Where it lands depends on the caller. It probably aborts more than the one request, or at least produces noisy unhandled errors.

I'll wrap only the read loop in a try and catch IOException specifically. There is no usable request at that point, so I log at Info that the connection was lost while reading and return. I'm not catching everything, so genuine bugs still surface. I also leave the later parsing and response code untouched. I still need to check whether returning early skips any cleanup, such as closing the client, and whether the caller disposes it anyway. A test should open a connection, send a partial request, abort it, and confirm the server still answers the next client.